An Oberon module that imports two library modules does not behave correctly. It should be able to use exported variables and procedures from each of them side by side, for example Lib.count and Lib2.count, and get the right values from each. Programs split across several library modules depend on this.

GetRegisteredType takes its type as a ref parameter but passes it straight to registry.TryGetValue as the out argument. On a miss, TryGetValue writes default into that slot. So a caller that already holds a type in t, and only wants it replaced when the name is registered, gets null back instead. Probably this first shows up when a second imported module is resolved: a lookup for a name that is not yet registered clears a type the caller was still using. I will read into a local and assign t only on a hit, and add a comment saying t is left alone when the name is not registered. I could instead make every caller save t before the call, but fixing the one helper covers all of them. Whether any caller relies on the old clearing still needs a look.

The test changes OberonModuleImportsALibraryModule so Use imports Lib and a small Lib2. Lib2 has its own count, set to 3 in its body, and its own Square, which returns x + 1. Both names clash with Lib's, so the test pins that each qualified name resolves to its own module. The combined line is expected as 54938. Lib2's body prints nothing, so "Lib body" stays the only body output.